Three problems in the utilities need fixing. Parsing a response drops every 0xFF byte, so a payload that contains 0xFF comes back short and shifted, when only the filler after the payload should be dropped. Failing to save parameters only writes to debug output, so the user never learns that the save failed. The encryption stream and the AES object are not always released.

In ParseResponse, once the CRC matches, the loop runs from index 5 up to data.Length - 4 and skips any byte equal to 0xFF. The intent is to leave out filler, but the filler comes after the payload. Skipping every 0xFF means a real 0xFF inside the payload disappears and the bytes after it move down. I'll instead work back from data.Length - 4 while the previous byte is 0xFF, stopping at index 5 so the start of the payload is never passed, and then copy everything from 5 up to that end. Inner 0xFF bytes keep their place, and a frame that is all filler gives an empty result. The existing test still expects four bytes back from the normal frame. A new assertion that Frame(0x53, 0xFF, 0x31) parses to those same three bytes pins down the fix.

SaveParameters serialises outside the try on purpose, so serialisation errors still reach the caller. File errors, though, only go to Debug.WriteLine. I'll keep that line and also call MessagePrompts.ShowGenericErrorMessage with the exception message so the user sees the failure, and I'll update the comment to match. In the encryption routine, the catch returns false without releasing anything, so I'll add a finally that disposes encryptStream and aes on every path. Alongside this, the buffer's Int16 read needs a cast to short so that 0xFFFE reads back as -2 and does not overflow.